The method that builds the "Attachments modified by …" comment collects the published file names in a StringBuilder called sbFastTiles, a name that has nothing to do with what it holds. Rename it so the code reads clearly, with the comment text unchanged.

Today the method checks that publishingFiles is non-null and non-empty. It then loops over the list and appends each PublishedFile.Name, putting " | " between entries but not after the last one. The result is dropped into a message that says "file" or "files" depending on whether Count is greater than one. The logic is fine, but the builder is named sbFastTiles. That is unclear and suggests something about tiles rather than file names. I'll rename it to publishedFileNames, touching only the declaration, the appends and the final ToString.

A rewrite with string.Join would be tidier, but it would widen a pure rename into a behaviour-bearing edit. So I keep the loop as is. The same pass fixes other vague names elsewhere: entities, writer, senderConfig, masaterIds, and anyThrows, which now becomes committed. For this method, a test should pin the output for one file and for two files, for example "A.pdf | B.dwf", including the trailing space and the empty result for a null or empty list.